Players have no way to break an unwanted equipment piece down into crafting material. We want a salvage action in the bag: salvaging a piece removes it from the bag and gives its material, for example Essence. Pieces whose quality is too low must be refused, with a tip telling the player the piece cannot be salvaged. Nothing should be sent to the server in that case.

The growth tests drive the game through step files played by the Forge fixture. They then check the smith's bag, the player's item list and the logged server traffic. Nothing in these tests covers salvaging yet, so I am adding the feature and its coverage together. The main path plays a full scripted salvage of the item with ser_id 900101. It then asserts three things: that item is gone from mForge.Smith.bag, an Essence stack of amount 4 has appeared, and DHMain.playerFunction.BagListFindItemById no longer finds it. Checking both the bag and the player function matters because the local item list and the displayed bag could drift apart.

The refusal path matters just as much. I replay the salvage script only up to the step before BagSlot0 and press BagSlot1 twice, which presumably holds a low-quality piece. The test must pin down that no "<- 5960" message is logged, meaning the refusal happens on the client. It must also check that the popup tip reads "This piece cannot be salvaged." Afterward the test replays from BackBtn so the shared window state is cleaned up for later tests. Beyond the tests, I still need to write growth-salvage.steps, make sure the fixture item in BagSlot1 is really low quality, and add the quality check, the tip text and the bag update in the salvage handler.